Building buttons in the new menu and path-plotting code is clumsy. Many call sites only want a plain menu button or a styled button, with no click behaviour yet, or with the click wired up later. For now each one has to pass an explicit null delegate. The same goes for setting up a button with a click handler but no drag or double-click handling. Callers should be able to leave out the delegates they don't use and get the same result as passing null. Existing calls must keep working unchanged.

Today CreateMenuButton(screen_position, text, clickDelegate) and CreateStyleButton(screen_position, text, style, clickDelegate) both require the click delegate. SetUp requires clickDelegate, dragDelegate and doubleClickDelegate before its optional depth, nobgcolour and icon parameters. The new layout code (grid and hex menu layouts, the path plotter) positions lots of buttons. Many of those buttons get no click handler at creation, or are only shown and laid out. Every such caller would otherwise have to spell out null for delegates it doesn't care about.

The least disruptive fix is to give those delegate parameters a default of null. That way existing calls keep compiling and behave the same, and new callers can omit them. I could add separate overloads without the delegate instead. But CreateMenuButton already has a four-argument overload that takes a colour, so extra overloads would add ambiguity risk and clutter. A default value is simpler. In SetUp, only dragDelegate and doubleClickDelegate become optional. clickDelegate sits before them and stays required, though the C# rule that optional parameters trail would also allow the defaults to start at clickDelegate. CreateStyleButton already forwards the delegate straight into CreateButton with nulls for drag and double-click, so a null click delegate there is nothing new.

The edge case is that a null click delegate must be tolerated wherever the button fires clicks. CreateStyleButton already passes nulls for the other delegates, which suggests the click path probably checks for null, but I still need to look at the click handling to confirm. A test should show that each factory works when the delegate is left out: the button is created, shown and positioned, and clicking it does not throw. Calls that pass delegates explicitly should still invoke them.